Interrupting the dragon's jump skill before it finishes leaves the dragon broken. The jump coroutine keeps running after the stop, the delayed turn-back check can still fire, the turn and main semaphores stay locked, and the area-interaction object and dragon ray stay in the scene. Players and enemies can also keep passing through the dragon. Separately, when a target is too far away, the fallback jump point is computed relative to the world origin instead of the dragon. An interrupted jump should fully tear down and return the dragon to a usable state, and far targets should be clamped to a point at max range from the dragon.

The interrupt path calls brain.UpdateLastSkill(), then StopCoroutine("Begin"), then starts "Cooling". The existing comment admits the problem: stopping by name only affects coroutines started by name, but Use() starts Begin by reference through StartCoroutine(Begin()). So the stop does nothing, and Begin runs to completion in the background while Cooling also runs. The simplest fix is to make Use() start Begin by name, so the existing StopCoroutine("Begin") actually works. Keeping a Coroutine handle would also work, but the string form already matches Cooling and the stop call, so I keep it consistent.

Stopping Begin halfway means none of its later cleanup runs, so the interrupt path has to do that cleanup itself. Begin creates the area-interaction object and the dragon ray as locals, and the interrupt path cannot reach them. I'll keep references in fields when they are instantiated and CNetwork.Destroy them on interrupt, guarded by Unity's null check in case they were never created or are already gone. The deferred turn check scheduled with CallAsync(m_testTurnTime, ...) is the same kind of problem. If the jump is cut off before it fires, it would still run later and act on a dragon that is no longer jumping. I'll store the returned CAsyncOpBundle and Cancel() it on interrupt.

The semaphore handling is wrong. The interrupt path unlocks m_turnSem only when m_turnSem.IsFree(), which is backwards. It should unlock when the semaphore is held. m_mainSem is never released on this path, which probably blocks the next use of the skill. I'll release it. I'm unlocking it unconditionally, so I still need to check whether Unlock on an already-free semaphore is harmless in that class.

During the jump, Begin turns off collisions between the dragon's collider and the players and enemies. It presumably restores them itself at the end, but an interrupt skips that. So I'll call Physics.IgnoreCollision(..., this.collider, false) for every player from the party system and for every collider on each enemy in the in-game enemy list. That list may contain destroyed enemies or null components, so I skip null entries. I also skip the dragon's own collider in case the dragon is in its own enemy list. I'm assuming the order I release things in (cancel the callback, then semaphores, then destroy objects, then restore collisions) doesn't matter, since none of it yields.

SetTarget has a separate bug. When the new point is too far, the fallback is (pos - transform.position).normalized * m_maxJumpDist. That is a direction vector scaled to length, with no starting point, so it is an offset from the world origin. The fix adds transform.position so the target sits at max range from the dragon along the requested direction. The comment gets updated to match.

Tests should cover these cases. After Use() and an interrupt partway through the jump, Begin should no longer advance. The turn-back callback should not fire after m_testTurnTime. Both semaphores should be free, so the skill can be used again. The area object and ray should be destroyed, and players and enemies should collide with the dragon again. An interrupt that comes before the ray is spawned or before the turn check is scheduled should not throw. For SetTarget, a far point should give exactly dragon position plus the unit direction times m_maxJumpDist, and a point in range should be taken as given.